RadialRays sets up its rays through a public method named `A`. The name says nothing about what it does, so calls like the one in HealingAuraFx are hard to read. The method should have a descriptive name, and every caller should keep working with the same ray setup and behaviour.

Today `RadialRays.A(int count, float thickness, Color inner, Color outer)` stores the ray count, the share of each ray's slice that the ray fills, and the centre and tip colours. Its doc comment explains all of this, but the name `A` tells a reader at the call site nothing. In HealingAuraFx the call `rays.A(0x8,0.2f,...)` only makes sense because of the comment above it. I'm renaming the method to `SetRays` and keeping the signature and body exactly as they are. A rename is the smallest honest fix. Adding a new method and leaving `A` as a forwarding alias would keep the unclear name around for no clear gain.

Because this is a rename and not an overload, every caller has to change together with it. So far I know of HealingAuraFx and WidgetsManualTest. I should still search the project for any other `.A(` calls on RadialRays, including ones reached through reflection or string lookups, since those would not fail at compile time. The arguments stay the same, so behaviour should not change. A successful compile plus a quick look at the healing aura showing eight green rays covers it.